The update-server package the manager generates does not work once it is deployed. Clients follow the README and call /api/update/check, but nothing answers at that address, so update checks fail. The generated files also start with a UTF-8 byte-order mark. That can break nginx when it reads the first line of the site config, and PHP sends the mark ahead of the JSON, so the responses do not start as clean JSON. The package should deploy as-is: the documented check address should reach the check endpoint, and every generated text file should start with its real first character.

The generator builds an nginx site config in a StringBuilder, in both an HTTP and an HTTPS variant. When HTTPS is used, the HTTP block probably only redirects with a 301 and the HTTPS block serves the files, but that still needs a check. The generator also writes check.php under the update directory and a small index.php under the api directory. All three files are written with Encoding.UTF8, and File.WriteAllText puts a BOM in front with that encoding. nginx would take those bytes as part of the first line, which is a comment header. PHP would emit them before the opening <?php and so before the JSON. The comment beside check.php already says that /api/update/check, with no extension, has to map onto that file, and nothing does that mapping today.

I am fixing the address in the nginx config and not by renaming files. Renaming check.php to a directory index, or adding a PHP router, would change the on-disk layout that the deploy script copies. A single server-level rewrite of ^/api/update/check$ to /api/update/check.php with the last flag leaves the files where they are and still lets the PHP location handle the request. The rewrite goes next to root and index in both serving-block variants. The regex is anchored, so /api/update/check.php itself is not rewritten again. For the BOM, I am switching all three writes to new UTF8Encoding(false) and updating the comments to explain why.

A test should generate the package for both useHttps values and read the zip entries byte for byte, because GetString keeps a BOM as U+FEFF. It should assert that the config starts with its comment header and that each PHP file starts with <?php. It should also assert that the rewrite line appears in the block that actually serves files, and not only in the redirect block. The deploy.sh and README entries are worth checking as well.